When a LightmapUtility is disabled, it leaves the scene worse off than it found it. All lightmaps get wiped, including ones the scene already had before the utility attached its own. The scene's skybox and sun are overwritten with the saved values even when the utility never assigned a SkyboxMaterial or GlobalLight. Shader swapping can also fail on renderers that have empty material slots, or on terrains with no material template. Refreshing reflection probes turns inactive probe objects on. Disabling the utility should restore what the scene had, and it should tolerate these missing-object cases.

Release currently does two things I want to change. It assigns RenderSettings.skybox and RenderSettings.sun from lastSkyboxMaterial and lastLight every time. It ends by setting LightmapSettings.lightmaps to null. Neither step checks whether the utility ever changed the value. If the user left SkyboxMaterial or GlobalLight unassigned, the scene's own skybox and sun should stay where they are, so I only restore each one when the matching field is set. I'm assuming those fields are what gate the apply side, and I should confirm that. For lightmaps, the attach path builds newLightMaps and assigns it in one call, replacing whatever was there. So I capture LightmapSettings.lightmaps into a new lastLightmaps field just before that assignment and put it back in Release, rather than clearing to null. If nothing was captured, I leave the setting alone.

Both shader loops read material.shader without a null check. An empty slot in renderer.sharedMaterials, or a terrain whose materialTemplate is null, would probably throw there. Guarding the material itself is enough, and the rest of each loop is unchanged. The reflection probe refresh toggles the GameObject off and on, which reactivates probes that were deliberately inactive. I record activeSelf first and restore that value instead of forcing true.

One edge case is a utility that is enabled twice without a Release in between. The second capture would record the utility's own array. I'm not adding handling for that now. The existing test, which expects zero lightmaps and skybox ambient mode after disabling, should still pass when the scene starts with no lightmaps, but I need to check what it starts from.

The new test should set a procedural skybox and one pre-existing LightmapData, then build an inactive object with a MeshRenderer and a LightmapUtility. The utility gets IsAttachLightMaps enabled, one LightMapData entry and that renderer in its lists. On activation the test checks for two lightmaps and a lightmapIndex of 1. After the utility is disabled it checks that the original skybox remains and exactly one lightmap is left. It should save and restore both globals in a finally block.